Some names in the test code are hard to read. In the scoring tests, a local called `score` holds the index of the score mission, not a score, yet it sits right beside score assertions. In the test base class, the cached snapshot of launch-time statics is called `first`, which says nothing about what it holds. Rename these so the tests read correctly, with no change in behaviour.

In the two combo tests, `score` is the result of `FindIndex` over the current level's missions for the mission of type `eType.score`. It is then used only as an index into `MissionSystem.missionParams`. The asserts compare `before + 3 * 100 * 3` and `after` against `missionParams[score]`, so a reader can easily take `score` for a points value. Naming it `scoreMission` makes clear it picks a mission slot. In the base class, `RestoreStatics` fills `first` once by running the class constructors and cloning every non-literal static field. On later calls it restores from that copy. Calling it `launchStatics` matches the summary comment, "the statics as a new process has them".

This is only a rename. I could add a comment or pull the `FindIndex` into a helper, but neither fixes the misleading name, and a helper would add surface area to a small cleanup. Edge cases are the same as before: if a level has no score mission, `FindIndex` still returns -1 and the indexing fails as it does today. Every use of each name has to change together so nothing still refers to the old one. The file must compile, and since `first` is declared without an access modifier it is private to `GameTest`, so no other test can use it. No new test is needed. The existing tests should pass unchanged.